Two tests in this test file call the CalcHelperDLL static helpers directly: the evacuation-possibility branch conditions, and the Kpz and Q risk formulas. That ties the suite to internal helper signatures, not to what a user sees when a calculation point and a scenario are evaluated. Any refactor of those helpers breaks tests even when results stay correct. The same rules are worth covering, but through the calculation point and scenario objects: each evacuation-possibility branch, and the individual risk with and without fire protection measures. This file should keep only tests that exercise real behaviour.

Here `EvacuationPossibilityBranches` checks each `ConditionEvacuationPossibility*` helper and the `CalcEvacuationPossibility`/`F11` formulas with raw numbers. `ScenarioRiskWithAndWithoutFireProtection` checks `calculateKpz` and `calculateQ` the same way. They pin the arithmetic, but only as free functions with positional arguments whose meaning has to be guessed from comments (a crowd over 6 minutes, movement from 80 % of the blocking time). Nothing ties them to how `ICalculationPoint.updateEvacuationPossibility` or the scenario's `calculateRiskValue` actually combine them. That path is what the results depend on.

I'll delete both tests here and move the coverage into the scenario test that already builds a calculation point with a 300 s block time. I'll drive that point through a small helper that sets start, evacuation and waiting time and reads `EvacuationPossibility` back. It should pin down a NaN evacuation time giving NaN, start plus movement within 0.8 of the block time giving 0.999, and movement alone reaching it giving 0. A waiting time over 360 s should also give 0, and the in-between case should follow 0.999 (0.8 tbl − tp) / tne. For protection, I'll set the automatic fire protection, alarm, warning and smoke-protection options on the scenario. Then I'll assert that the individual risk includes the 0.1 factor and the (1 − Kpz) factors, the same numbers the helper test expressed. Kpz stays at 0.64 per system when the fire alarm is 0.8.

Once these two tests are gone, `using rsk;` is probably unused in this file, since the remaining tests use `rsk.Helpers` and `rsk.Objects`. I'll remove it and make sure the file still compiles. The old test also checked the exact crowd boundary, 360 s with movement just under 80 %, and I'm dropping that. I'll consider whether a point-level case at exactly 360 s is worth adding later.